Bill approval fails silently: when the server call throws, approving a bill (and the similar call that follows it) returns an empty string, which callers read as success. Likewise, when fetching a receipt gets an unexpected reply, a file path is still returned though nothing was written. Errors should be reported, and a bad receipt reply should yield no path.

In the receipt method, the `GETRECEIPT` reply from `ReceiptsHTTPClient` is used only when it is exactly one table with one row. Otherwise the method leaves `receiptFileToOpen` holding the path and writes nothing. The caller then probably tries to open a missing file or an older copy, since the old copy is only deleted inside the accepted branch. The fix is an else branch that clears `receiptFileToOpen`. That matches how the empty-content case already clears it, so every "no receipt" outcome looks the same to callers. I also update the comment to say an empty string comes back.

`ApproveBill` and the method after it wrap their work in a bare catch that sets `r` to "". An empty string already means success, so errors are invisible. I catch `System.Exception` and return `ex.Message`. That keeps the string return type and callers that already show a non-empty message, with no need for a new result type. An exception with an empty message would still look like success, which is unlikely. Tests should cover a zero-table, two-table and two-row receipt reply returning "", a thrown exception surfacing its message, and a first column of zero still giving "".